The social commercial contracts adapter has to cope with being asked to answer an incoming request of another info type, such as a stove heating request. That case should be reported as an error in the job protocol, naming the request type clearly. It should also work when the type code is stored in lower case. Otherwise a mismatched request fails with no useful explanation for whoever reads the protocol.

The adapter job tests already cover several adapters through SendResponseAsync, which runs an adapter against a query row and returns output data carrying Errors. The social contracts adapter is probably keyed to one incoming request info type. It likely turns in_req_info_type_code into an enumeration member, and I still need to check how it does that today. If the match is case-sensitive, a code like 'stoveheating_v1_0_0' would not match any member. That would end in an unhelpful exception instead of a clear protocol entry. The new case-insensitive helpers, EnumExtension.ToEnum and EnumUtils.ConvertToEnum, are the way to resolve such text to the real member.

I want the protocol message to name the resolved member, StoveHeating_v1_0_0, rather than echo the raw text. That gives readers one spelling whatever case the database holds. The test pins exactly that. It feeds the lower-case code with a rejection_type of 0 and asserts that some error contains the mixed-case name. The assertion uses a substring check so the surrounding wording can change freely. I also need to import the MSTR adapter namespace in the test file so it can reach SocialCommercialContractsAdapter.